The main form and the sponsor form build their image paths with backslashes, so the logo and the per-option pictures only load on Windows. On Linux or macOS, running under Mono or .NET, Image.FromFile looks for a file whose name literally contains backslashes and throws. The forms should find the images in the img folder under the working directory on every platform, so the application starts and the option pictures change as expected.

In FrmMain the load handler sets ImgLogo.Image from CurDir() plus "\img\logo.bmp". LstOption_SelectedIndexChanged swaps in addnew, reminder, edit, mileage or roadtrip for indexes 0 through 4, all built the same way. FrmSponsor does the same with Directory.GetCurrentDirectory and "\img\logo.bmp". On Unix the backslash is not a separator, so the whole suffix becomes part of a filename that doesn't exist, and FromFile throws. Switching to forward slashes works everywhere, because Windows also accepts "/" as a separator. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But they mean reshaping every call, and a literal swap keeps each line as simple as before. The paths still depend on the working directory, not the executable's location, and a missing file still throws. I'm leaving both alone.

Other forms or modules may build paths with backslashes too, so I need to search the project for "\img\" and similar literals. Filenames are case-sensitive on Unix, so the names in code have to match the files on disk exactly. A test should start in a directory with an img folder, open the main form, step the selection through indexes 0 to 4 and open the sponsor form. On Windows and a Unix runtime, each image should load without an exception.